When a tuning slider shows its value in a separate display range, the label is only right if the slider's own range is 0 to 1. With any other tuning range it shows nonsense. The label should map the slider's position onto the display range, whatever values the slider controls.

In TuningSlider, both places that build the label for useDisplayMinMax compute Mathf.Abs(displayMin - displayMax) * Value + displayMin. Value is the tuned quantity in the slider's own min/max range, not a 0–1 fraction. So a slider from 2 to 6 sitting at Value 3 with a display range of 10 to 20 would show 40 instead of 12.5. The existing test builds Scene.Slider(0f, 1f), where Value and position coincide, so it never catches this. I'll use mySlider.value, the normalized position, in both branches. I could inverse-lerp Value back through the slider's min and max, but the UI slider already holds that fraction. I'll also update the comment so it talks about the slider position.

The test should make the two quantities differ. I'll use Scene.Slider(2f, 6f) with five steps and a raw position of 0.3. That should probably snap to a quarter, so Value is 3 while the label still reads "12.500 psi". Then I'll set the slider to 1, call ValueChange, and expect "20.000 psi". That checks the second code path and the top of the display range, not only the first-frame label.